The relationship-position enum has several overlapping sets of names (None/Right/Left/Top/Bottom, TargetOnTheRight/TargetBelow, LeftTop/RightLeft, Invalid), and each part of the designer uses a different set. We need one small, consistent vocabulary so every consumer means the same thing by a position.

This arrow-drawing switch matches on None, Right, Left, Top and Bottom. Null and None draw nothing, and the other four call DrawRightArrow, DrawLeftArrow, DrawTopArrow or DrawBottomArrow. The orthogonal path finder and the rectangle helper each use their own member names for the same ideas. With many overlapping members, a value produced in one place can fall through to the default case in another. I am collapsing the enum to Away, OnTheRight, OnTheLeft, Above and Below, phrased as where one shape lies relative to the other. Here that is a direct rename: Away replaces None and stays grouped with null, and each direction keeps its same-named arrow.

The path finder's case mapping swaps direction (TargetOnTheRight becomes OnTheLeft), so the viewpoint matters. I still need to check that whatever computes linePosition for this shape uses the same "lies relative to" convention. Otherwise Right/OnTheRight may now draw the arrow on the wrong side. The triangle shape gets the identical mapping, and any other switch on the enum has to move too. A test should check that null and Away draw no marker and that each of the four positions draws the matching arrow.